In CrossXMethod, the private factory that builds the IXCrossCropImage implementation is named CreateMedia. That name is probably left over from a media plugin and no longer fits. The name, and the doc comment that cites it, should match the type it creates so readers aren't misled. Behaviour must not change.

CrossXMethod keeps a static Lazy<IXCrossCropImage> named Implementation. It is built with LazyThreadSafetyMode.PublicationOnly and calls a static factory, CreateMedia. The summary comment on that field also names CreateMedia when it says that concurrent first calls may each run the factory. The factory returns null unless a platform project has registered an implementation. Nothing about the name relates to media. I'll rename it to CreateXCrossCropImage so it matches the interface it returns, and update the lambda and the doc comment together. The thread-safety mode and the factory body stay as they are.

The method is private and static, so callers outside this class probably aren't affected, though I'll search the project for other references to be sure. The same cleanup pass also corrects the misspelled "massage" parameter in IShare.ShowToast, and that needs checking in its implementations. Tests only need to confirm that resolution through Implementation behaves the same: null or the not-implemented exception when nothing is registered.